The About dialog can open behind other windows, because it is not kept on top, so users may never see it. Its OK button has no explicit size, and a read-only VersionText property remains on the form. The dialog should always appear in front, with a properly sized OK button, and the unused version accessor should go away.

The About form is built in code. It sets MaximizeBox, MinimizeBox and ShowInTaskbar to false, but it never sets TopMost. Because it also stays out of the taskbar, it can end up hidden behind another window with no easy way for the user to get it back. I'll set TopMost to true. The other dialog built the same way gets the same flag, so the two behave alike. btnOk has a Location but no Size, which leaves its size to the control's defaults. I'll give it an explicit 80×28 so it fits inside the 320×150 client area.

The VersionText property only exposes lblVersion.Text. The test I'm writing reads the version straight from the form's Label controls and checks that one of them contains the assembly version, so the property adds nothing. Before deleting it, I still need to search for any other callers of VersionText.